The Mix Log screen does not update when a mix cycle finishes. The operator has to leave the screen and come back to see the newest mix. When a mix completes while the log is open, the log should refresh on its own.

The Mix Log form already sets up a RefreshList delegate in its constructor, pointing at RefreshDGV, so the grid can be refreshed from another thread. But nothing tells the form that a mix has ended, so the grid keeps showing stale rows until it is reopened. I am subscribing to the static ClassWaterControl.MixCycleCompleted event right after the delegate is created. The handler, ClassWaterControl_MixCycleCompleted, will call into the form through that delegate so the grid reloads on the UI thread, because the water-control side probably raises the event off the UI thread. I am not polling or leaving the refresh to the menu button.

The event is static, so it holds a reference to the form. If I never unsubscribe, a disposed form would stay alive and its handler would touch a dead grid. The menu-button path disposes the form after opening FrmMainMenu, so I unsubscribe there, just before Dispose. Any other way the form can close still needs a look. A test should open the log, complete a mix, and check that the new row appears. It should then return to the menu, complete another mix, and confirm nothing throws.